The statement reader behind the /statements endpoint misrepresents some common C# so that a method's statements do not come back as written. A `using var` or `const` local loses its keyword and looks like a plain declaration. An assigned call reports a fully qualified type where the code says `List<Order>`. A non-generic `DialogService.OpenAsync` becomes a dialog with no page, and `Notify` called with plain arguments is read as if it took an options object. Each statement should come back either in a shape that matches its source or as verbatim code, so edits never change its meaning.

Today the reader maps each syntax node to a model statement with one switch over patterns. Every LocalDeclarationStatementSyntax is either a call with an InvokeResult, when its single variable is initialized by a call, or a Declaratiton listing its variables. Neither looks at UsingKeyword or Modifiers, so `using var stream = Open();` and `const int max = 10;` are read as ordinary locals. Because the model has no field for either keyword, writing the statement back drops it, and that turns a disposed resource into a leaked one and a constant into a mutable variable. The honest choice is to keep these statements as an Execute holding syntax.ToString(). That arm has to come before the two existing declaration arms, or the call arm will still take a `using var x = await Foo();` first.

Assignments of a call result take their type from model.GetTypeInfo(a.Left).Type.ToDisplayString(), and that gives the fully qualified name. The client shows this type beside the variable and may write it back, so it should read the way the user would write it at that spot. ToMinimalDisplayString(model, a.SpanStart) uses the usings in scope at the statement, which gives `List<Order>` for a property declared as `List<Order>`. The declaration arm already uses s.Declaration.Type.ToString(), the source text, so the two paths end up consistent.

In ReadCall, the DialogService arm takes OpenAsync, Open, OpenSideAsync and OpenSide and builds an OpenDialog, casting the name to GenericNameSyntax with `as`. A non-generic overload leaves Page null, which makes a dialog statement with no page that the editor cannot render or round-trip. I can guard the case with `when name is GenericNameSyntax generic` instead of adding a null check inside. A call that doesn't match then falls through to the later cases and the method's default handling, probably a generic invoke, which I still need to confirm. It also removes the cast.

Notify has the same flaw. The arm runs ToOptions on the first argument whatever it is, so `Notify(NotificationSeverity.Success, "Saved")` or `Notify(message)` turns into a Notify with options that mean nothing, and the other arguments are silently dropped. Matching only when `arguments is [{ Expression: BaseObjectCreationExpressionSyntax }]` keeps the arm to the one shape ToOptions understands: exactly one argument that is an explicit or target-typed `new`. Everything else falls through like the dialog case. That also removes the count check inside the arm.

All of this matters now because GetStatements in SolutionFacade stops throwing and returns a Method from a StatementReader. The reader gets the file's semantic model and an offset function that maps @code positions back to the .razor text. The model passed in is what makes the minimal display string resolvable. Execute keeps the Offset and Length it gets from the outer mapping, so it still cuts exactly from the file.

Tests should pin down that a code-behind method with an awaited call assigned to a property reports `List<Order>` as the assignment type. They should also check that every node carrying a string value cuts that exact text from the file, in a .razor file as well as a .cs file. Cases worth adding: `using var` and `const` locals come back as Execute with their full text, a non-generic OpenAsync is not an openDialog, and Notify with positional arguments is not a notify.